The one-frame coroutine in MainConsole that re-arms the Escape toggle is named `Call`. The name says nothing about its job, so Update and its comment are hard to follow. It should get a descriptive name, and behaviour should stay exactly the same.

Today Update checks for Escape. While `coroutineChecked` is true, it clears the flag and calls either `OnClickQuitInMain` or `OnClickNoInMain`, depending on `isQuitClicked`. It then starts `Call`, which yields one frame and sets `coroutineChecked` back to true, so one press flips the panel only once. The logic works, but `Call` is a generic name. A reader has to open the coroutine to learn that it exists only to unlock the Escape handling. I am renaming it to `CallEscape` and changing nothing else. Restructuring the debounce is a separate decision and is out of scope here.

Every reference has to move together. That means the `StartCoroutine` calls in both branches, the `StopCoroutine` call inside the coroutine, and the comment in Update that names it. I still need to check whether anything starts it by string name or from another script, because a missed string reference would fail silently. A test should confirm that one Escape press still opens or closes the quit panel exactly once, and that the next press works one frame later.